The collection popup breaks when the last page someone viewed doesn't exist in the collection being opened now. If I look at page 2 of one machine's collection and then open a machine whose toys fit on one page, it should open on that machine's last page and show its toys. An empty collection should show one empty page, not zero pages.

Today Init computes amountOfPages as the ceiling of totalToysAmount over toysPerPage, so an empty collection gets 0 pages. It then passes currentPage unchanged to ShowAvailablePages and ShowPageToys, because currentPage keeps its old value across Init calls. After the player views page 2 of a seven-toy collection with four toys per page, a four-toy collection has one page. That leaves currentPage pointing past the end, and the popup probably shows no toys or misbehaves.

I'll floor amountOfPages at 1 so an empty collection still gets one empty page. Then I'll clamp currentPage with Mathf.Min against amountOfPages. That keeps the remembered page whenever it still exists, which is better than resetting to page 1 on every open. The lower bound of 1 matters because clamping against 0 would give an invalid page.

The test should set rows to 1 through reflection to get four toys per page. It should view page 2 of the first machine, close the popup, switch to MACHINE_0002 and reopen. It then checks that the popup is shown, that there is exactly one page button, and that the grid has four children.